The shared settings class that the Mibelix.Banco controls read their font, size and colour values from is spelled AldaTraettings, missing the "S" of Settings. The misspelling spreads into every control that uses it and makes the code harder to search and read. Every reference should use the correct spelling, with no change in behaviour.

The button's constructor sets FontSize, FontFamily, Height and Width from AldaTraettings.FONT_SIZE, FONT_FAMILY, BUTTON_HEIGHT and BUTTON_WIDTH inside a try block, then sets IsTabStop and builds its style. The values are correct. Only the class name is wrong. I would rather rename the class and correct every caller in one pass than keep the old name as an alias or a thin subclass, because an alias would keep the typo alive. The other controls in the namespace use the same class, including BUTTON_HEIGHT24, Foreground, Background and Selected, so all of them change together.

The constructors catch and swallow exceptions, but a missed reference shows up as a build error, not a silent runtime fallback. A clean build is therefore the main check. XAML, resource keys or any string-based lookups of the old name probably still need a look. A test should pin down that a newly built button still gets the font size, family, height and width from the settings class.